When the loans screen sends a new loan offer, nothing happens afterwards. The player's club never gives an answer. The offer should be decided, accepted or refused, a few days later, the same way a player answers a contract offer. That way loans can actually go through in a career.

Today Pret_SVC.InsertOrUpdate only hands the Pret to Pret_DAO.InsertOrupdate. It saves the offer and stops there. Nothing schedules the club's decision, so the offer sits in the table with no answer. I'll keep the single entry point the screen already calls and schedule the decision there, rather than making the screen do it. I'll check t.Id == 0 before saving, because after the DAO call the id is probably filled in. Only a new proposal gets the event. Updates to an existing loan must not queue a second decision. The event is a ChoisirPret added through Evenements_SVC.AjouterEvenement, dated DateActuelle plus random.Next(4, 7), which gives 4 to 6 days. It passes t.Id and t.Id_Joueur, so the handler can find the offer.

Transfers need the same treatment in UpdateObjetTransfert, with ChoisirTransfert. A test should send a loan offer, play seven days, and check two things. The sent offers list should be empty. Either the player should be loaned, or one refusal message should exist.